This file carries several throwaway locals that only copy another value before it is used. strTemp copies strPropertiesSet. SingleEntry copies subStr in both the history and reissue list builders. Value2 holds the decrypted password only to pass it on. One local is actively misleading: the card value at index 10, stored under property 409, is named DOB, yet the surrounding code treats it as a status change date. I want these cleaned up so the code reads truthfully and is easier to maintain. Behaviour, return values and what gets written into the property arrays must not change.

Each of these spots copies a value into a second variable and then uses only the copy. The picture-property routine assigns strPropertiesSet to strTemp and only calls IndexOf("Picture^") on it. The history parser declares SingleEntry as an empty string. Inside its loop it sets SingleEntry to subStr and adds that to histList. The reissue parser does the same with reIssueList. In the password setup, once Value is non-null, the code decrypts it into Value2 and passes Value2 to SetPassword. None of these copies is read anywhere else, and strings are immutable. So using the original expression directly gives exactly the same result.

The rename matters more. In the card-values handling, when NumberOfCardValues is above 10 and CardValues[10] is non-empty, the code sets propIndex to 409. It puts CardValues[10] in a local called DOB and, if TryParseExact with "yyyyMMdd" succeeds, stores that local in objValues. Calling it DOB suggests a date of birth, which this field is not. statusChangeDate describes what it holds. I am keeping it a local, not inlining CardValues[10], because the else branch reformats the value, and a named variable reads more clearly next to it.

I considered a larger refactor, such as having the two parsers share a helper. The two loops differ, though: the reissue one is nested and tracks sLocationNumber. I would rather keep this a pure rename and inline pass that any reviewer can check at a glance. For the same reason, the positions written to objProperties and objValues stay exactly as they are. pos is also still computed from strPropertiesSet in the same way.

Nothing outside this file should reference these locals, since they are method-scoped. The related cleanup elsewhere, renaming an SMO loop variable and an SMO database local and trimming comments, is independent. To pin this down, a test should feed a known strPropertiesSet containing "Picture^" and check the resulting properties and values. It should also run a sample SearchResults string through both parsers and compare the lists entry by entry. Finally, it should pass a yyyyMMdd value at CardValues[10] and confirm that value is written unchanged under 409.